When entry codes are written to several connected units at once and one unit's codes are refused while being prepared, for example an imported keyless code containing a '#', the whole write fails as expected. After the user corrects the code and writes again, though, the second write never finishes, because a unit that prepared fine is still locked from the failed attempt. A failed preparation on one unit should leave every unit free to use, so a corrected retry writes all units normally and nothing reaches any unit from the failed attempt.

Today the per-device stream builder calls WriteEntryCodes, builds the memory write list with GetMemoryWriteList, queues those writes and the SaveOfflineEntryCodes task, and only then waits on device.DeviceSemaphore. The lock is meant to be let go by SaveOfflineEntryCodes or by OnError when the session runs. The outer method builds one of these tasks per device and awaits Task.WhenAll before creating the aggregate progress session. If one device's WriteEntryCodes throws, WhenAll throws and no session is ever created. The other devices have already finished and taken their locks, but their streams never run, so nothing releases them. The next write then waits on that semaphore indefinitely.

I want two guarantees. First, inside the builder I take the lock before setting the codes, so that setting them and building the write list both happen while the device is held. I wrap that work in a try/catch that calls ReleaseLockIfTaken for this device and rethrows, so a device that fails its own preparation never keeps its lock. Second, in the outer method I catch a failed WhenAll and release the locks only for devices whose tasks completed successfully. Those locks would otherwise have been released by their streams. The failing devices have already let theirs go in the builder, so checking IsCompletedSuccessfully keeps each lock from being released twice. Then I rethrow so the caller still sees the error. I considered releasing the lock only in the outer method, but the per-device release keeps each builder consistent wherever it is called. On success, the existing path through SaveOfflineEntryCodes and OnError stays as it is.

The test should connect two units, give one a valid changed code and the other a keyless code with '#', and write. The first unit's flash should show nothing was written. Then correct the code and write again under a timeout. That write should complete without error, and both units should hold their new codes.